The offset spinners (temperature, humidity, router temperature, router humidity) get their ±99.99 limits by casting a double literal to decimal. This works, but it is roundabout and reads as if a floating-point value were being converted at runtime. The bounds should be written directly as exact decimal values. Behaviour must not change: the limits stay at plus and minus 99.99 with two decimal places. Other settings in the same setup loop keep their current limits.

In the per-index setup loop, each of the four offset controls (m_numericUpDownTemparatureOffset, m_numericUpDownHumidityOffset, m_numericUpDownRouterTemparatureOffset, m_numericUpDownRouterHumidityOffset) sets Maximum to (decimal)99.99 and Minimum to -(decimal)99.99, with DecimalPlaces = 2. NumericUpDown's bounds are decimal, so the double literal goes through a cast. For 99.99 the conversion should give exactly 99.99m, so the cast probably isn't a visible bug. Still, the route through binary floating point is pointless, and it is the kind of pattern that can quietly give an inexact bound for other values. It also makes the code look as though a double is involved. I'll write the bounds as decimal literals, 99.99m and -99.99m. That keeps the compiler working in decimal and says exactly what the limit is.

I'm not adding a shared constant or helper here. Each control's setup is a plain three-line block, and matching them to the rest of the loop keeps it easy to scan. DecimalPlaces, the ConnectCount limits (0 to 99) and the later Value = 0 resets all stay as they are. No other files are changing, so I won't search the project for similar (decimal) casts on double literals or convert those. A test only needs to check that after setup every offset control reports Maximum equal to 99.99m, Minimum equal to -99.99m and two decimal places, so the bounds are unchanged.